Three problems in the barrack upgrade popup. The popup close callback fires immediately because the animation's fractional duration (e.g. 0.8 s) is lost. Upgrade prices show with a minus sign ("-5", "-100"); they should show as plain positive amounts, and paying must still reduce money or gems by that amount. Once the coin button is disabled because the next level's stage isn't reached, it stays disabled after the stage is reached. The popup should always reflect the current state.

In Awake I read the PopupAnimationScript duration and cast it to int into an int field. The fraction is dropped, so a 0.8 s animation becomes 0 and the close callback runs at once. I'll make the field a float and take the value as it is. Any place that uses duration as a delay then gets the real fractional time. I should still check those places for integer arithmetic.

The upgrade button handler adds the looked-up price from nextLevelToCostDic to Money or Gem. That only works if the stored price is negative, and the labels do show "-5", "-100" and "-200". I want the table to hold positive prices so the labels read "5", "100", "200", "300", "600". Once that happens, adding would hand the player money. So both branches must subtract. This sign change only works together with the data change. If the data stays negative, players gain currency. Money after a knight upgrade must still come out as 500 minus 200 per level. The button-name check by Substring stays as it is.

The else branch that shows upgradeMBT sets its label and activates it, but never turns isEnabled back on. The path that disables it for a locked stage leaves that state behind, so reopening after a gem upgrade still shows a dead coin button. I'll set isEnabled to true there. Tests should pin down that: the labels show unsigned prices; pressing pays the correct amount; the coin button is disabled before the stage; and after a gem upgrade and the timed close, reopening shows "600" on an enabled button.